When a ship chicklet card is reset and filled again with a new ship, a single tap or press fires its handlers several times, once per fill. The card also keeps listening for health changes from its old target after cleanup. A tap should trigger exactly one action, and a cleaned-up card should stop reacting to stale ships.

Today setupClick uses += on UIEventListener.Get(_visual).onClick and onPress. Because reset reuses the same _visual and fills the card again, each fill stacks one more lambda. After a few resets, one tap calls tapped() several times and pressDeploy(b) several times. The lambdas are anonymous, so they cannot be removed with -=. Assigning with = instead replaces whatever is there, which suits a card that owns its visual. I'll leave a comment so nobody turns it back into +=. Assigning does clear any other listeners on that object, so it still needs a look that nothing else subscribes to those events on this visual.

Separately, the cleanup path already drops _craft.DEATH_NOTIFICATION but not the HEALTH_MODIFIED subscription on _healthMonitorTarget.vitals. I'll unsubscribe healthUpdate there, guarded by a null check. A test should reset a card twice, tap once, and assert tapped runs once. It should also fire a health change on the old target after cleanup and assert healthUpdate is not called.